When I close the network communication window with unsaved editor changes, it asks whether to save. But if I cancel that prompt or the save fails, the window closes anyway and I lose my edits. Also, confirming a modal window asks to save twice. Cancelling or failing should keep the window open.

Right now WinNetComm_Closing saves the window config, calls ucTabNetComm.CheckSaving(), and then calls DisposeAll. CheckSaving returns nothing, so the closing handler never learns that the user cancelled or that a save failed, and it disposes the tabs and lets the close go ahead. I'll make CheckSaving return a bool. It returns false as soon as a CAN editor's CheckDBCSave or an RS485 editor's CheckDbcSave reports failure, and true otherwise. On false, the handler sets e.Cancel and returns before DisposeAll, so the tabs stay alive. The catch still logs exceptions and falls through to true, so an exception does not trap the user in the window. I still need to check that both view-model methods return false on cancel.

The OK handler has a second problem. For a modal window it sets DialogResult = true, which already closes the window, and then calls Close() again. That fires Closing twice and asks to save twice. Close() should only run for a modeless window. Tests should check three things: cancelling the prompt keeps the window open and the tabs undisposed, a normal save closes the window, and modal OK asks only once.